The type holding the resolved test framework for a project is hard to work with. In the Linux project wizard it goes by a short name, and its members are single letters (h, d, c, plus a static f that resolves the platform), so nobody can tell which is the definition, the per-toolchain platform or the property values. Other code refers to the same data under different names. I want one consistent, descriptive set of names used everywhere, so the wizard, the project context and the Makefile generator agree and are readable. Behaviour must not change.

The wizard's completion step creates a `bd` when `state.TestFramework` is set. It stores the definition in `h`, gets a platform from `bd.f(state.TestFramework, BSPEngine.ToolchainType.Linux)` into `d`, and puts the default values from `d?.ConfigurableProperties?.GetDefaultPropertyValues()` into `c`. Later steps read these back through `Completion.TestFramework`. The source and header refresh calls pass `d?.AdditionalSourceFiles` / `d?.AdditionalHeaderFiles`, `h?.FileConditions` and `c`. The template manager gets `Platform = ...?.d`. The build-settings step checks `d` for include dirs and macros and adds them only when `buildContext` is not null.

Nothing here is wrong in behaviour. The trouble is naming. The letters tell the reader nothing. `ProjectContext4` uses the same fields under `TestFrameworkInfo`, and `MakeBuildSubsystem2` expects names of its own: `BuildSettings`, `AdditionalVariables` and `GetIncludeDirectories`. The wizard itself already calls `GetExpandedIncludeDirs`. So three callers describe one object three ways. I want one vocabulary: `Definition` for the loaded framework, `Platform` for the per-toolchain resolution, `Variables` for property values, `ProjectFolder` for the subdirectory, `LoadError` for the out error text, and `CreateTestPlatform` for the static factory. `Platform` also matches the property the template manager already uses for this value, which reads well at that call site.

I could instead add readable alias properties on top of the old fields and leave call sites alone. That would keep two names for every field and leave the Makefile generator's names unresolved. Renaming in place and updating every caller is cleaner, and the compiler will catch any caller I miss. In the wizard I also use `TestFrameworkInfo` in place of `bd`, so the type is named the same way everywhere.

The null-conditional chains must survive the rename exactly. When no framework is selected, `Completion.TestFramework` is null and the refresh calls must still get nulls. When the platform cannot be resolved, `Variables` stays null because it comes from `Platform?.ConfigurableProperties`. The `buildContext != null` guards around include dirs and macros stay as they are, and the toolchain type passed at creation stays `Linux`. In `ProjectContext4`, the out parameter for the load error now targets `info.LoadError`, which needs to stay a plain field so it can be passed by `out`. `ConfigurationRefresher.d` keeps its unclear name; that is a separate cleanup.

Besides this file, `ProjectContext4` and `MakeBuildSubsystem2` need the new names. The Makefile generator should test `Platform` for null before writing the "unit tests were disabled" line, call `GetExpandedIncludeDirs`, and expand macros and libraries with `framework.Variables` as the override set through `VariableHelper.ExpandVariables`. That helper's doc says the second dictionary wins on clashes and unknown `$$NAME$$` references stay as they are. There are probably more users of the old letters, such as the build subsystem's `CreateSubsystemSettings`, which receives `state.Completion?.TestFramework`. A full build will find them.

Tests should show that output is unchanged. A Linux wizard run with a test framework should add the same extra sources and headers, include directories and preprocessor macros as before. A run without one should add none. For the Makefile path, a null `Platform` should still produce the disabled comment, and a framework with libraries and macros that reference its property values should expand them from `Variables`.